The throws declarations on IUniversalResource's getContentAsString overloads name "bali.io.UnsupportedEncodingException", which is not a real class. They should name java.io.UnsupportedEncodingException, so the interface's declared checked exception matches the exception that is actually thrown.

Both getContentAsString overloads in IUniversalResource carry a ThrowsAttribute naming "bali.io.UnsupportedEncodingException". That package does not match the java.io types the rest of the code is moving to. For example, the ByteArrayOutputStream that now lives in the java.io namespace throws a java.io UnsupportedEncodingException when given an unknown encoding name. A ThrowsAttribute is only metadata, so nothing fails at compile time. But any caller or tool that reads the declared exceptions would look for a class that does not exist.

The fix is to change the string literal to "java.io.UnsupportedEncodingException" in both overloads. The method signatures stay the same. getContentAsRaw declares no exceptions, so it needs no change. The sibling interface and EncodingPrintWriter carry the same stale names, and "pritatix.io" type references also need updating there. A test should read the ThrowsAttribute on each overload and assert that it names java.io.UnsupportedEncodingException. I should also grep the project for any remaining "bali.io" strings.